The interactive driver still offers a "touch" command that makes two named objects count as touching, and lists it in the help text. That lets a scripted session declare a contact directly instead of reaching it through real input, so what it reports may not be what a player could cause. Remove the command. The help should list only click, press, drag, key, tap, swipe, wait, show and quit. The other commands should go on finding their target exactly as they do now.

The command loop splits the input line and switches on its first word. "touch" looks up two names with find(name, false) and, if both turn up, calls Engine.Contact on them. click, press and drag call find(name, true). find walks every root in hierarchy order and collects objects whose name matches or whose path ends in "/" plus the name. It then picks the first active one, and when clickable is set it prefers one with a collider before falling back to any active one.

Once "touch" goes, every remaining caller passes true. The clickable flag then does nothing but leave a branch nobody uses. I'd rather drop the parameter and always prefer a collider than keep a bool that is always true. The lookup order stays the same for click, press and drag: an active object with a collider first, then any active object. So click still reaches its "has no collider: nothing to click" message when the only shown match has none, and press and drag still send their messages to such an object. The "is not shown" and "not found" messages don't change either. I'll update the doc comment so it no longer makes the collider preference depend on clickable. I also need to take "touch" out of the default branch's help line.

I'm not deleting Engine.Contact here. It may still be used elsewhere, and I should look before touching it. Scenario scripts or recorded sessions that still send "touch" probably need a check too. From now on that word falls into the default branch, which prints the help and returns true without stepping. It won't error, but the contact it used to force will silently not happen.

A test should pin down a few things. "touch a b" now only prints the help line, and that line no longer mentions touch. When a name matches both a shown object without a collider and a later one with a collider, click picks the one with the collider. When only the collider-less one is shown, click reports it has no collider. A name that matches only inactive objects still reports "is not shown".